When several tests run in one process, every harness after the first still reads and writes the save files (PlayerInfo, Poki, Shop and the rest) in the first test's folder. Each harness should use its own persistent data folder, so tests stay isolated and a "second run" test opening an earlier folder sees those saves.

The harness sets PERSISTENT_DATA_PATH to its directory, then tries to rebuild GlobalGame's paths by invoking its type initializer again. In practice GlobalGame keeps the paths worked out for the first test's folder. That is probably because rerunning a static initializer by reflection does not reliably reset the fields, and it may also redo other static setup I don't want repeated. So saves leak between tests. That breaks tests such as the first-run file checks and the second-run test that edits PlayerInfo.xml in one folder and expects a new harness on that folder to load coin 7.

Rather than rerun the initializer, I read the current GlobalGame.pathLocal and walk GlobalGame's public static fields. Any string field that starts with that old prefix gets the prefix swapped for the new dir. pathLocal itself matches, so it moves too. Strings that don't start with the prefix and non-string fields stay as they are. One caveat is a loose prefix match, where another path only happens to begin with the same characters. This is unlikely with separate test directories. Tests should pin down that each harness writes into its own dir and that reopening an earlier dir reads its saves.